Sorting a table by a float column gives the wrong order when the column has a missing value (NaN). With values 9, NaN, 1, sorting puts the rows in an order that is not NaN first and then the numbers ascending. The missing value should come first, the same place the full float sort gives it, so the order is NaN, 1, 9. Separately, the sort routines can throw when they reverse an array that has no companion array. Sorting with a single array should work. Both problems make table sorting unreliable on ordinary data.

The float sort helpers begin with shortcut checks. PreSorted walks the array and returns false as soon as some element is greater than the next. Its partner, the descending check, returns false as soon as some element is less than the next. If an array already runs the wrong way, the sort routines have a branch that reverses it in place and returns. That branch swaps inarr and, in step, the companion array inbrr.

The NaN problem comes from the comparisons in those checks. Any comparison with NaN is false, and the existing comment in PreSorted says so. Take 9, NaN, 1. Neither 9 > NaN nor NaN > 1 holds, so PreSorted reports the array as sorted. Neither 9 < NaN nor NaN < 1 holds either, so the descending check also reports it as sorted. So a short column with one NaN in the middle can pass either check and get left alone or reversed, when it needs a real sort. The full sort places NaN at negative infinity, as its comment says of SortFloats. So the shortcut checks disagree with the sort they are meant to skip.

I want both checks to treat NaN as negative infinity before comparing. Then 9, NaN, 1 becomes 9, -inf, 1. That fails the ascending check because 9 > -inf, and it fails the descending check because -inf < 1. So it falls through to the real sort. I could instead strip or count NaNs up front, but that changes more code. Mapping each pair of elements at the point of comparison keeps the checks in agreement with the sort at little cost. Two NaNs side by side compare as equal, which is fine for both directions. An array of only NaNs counts as already sorted, which matches where the sort would put them anyway.

The second fix is in the reverse branch. It touches inbrr without checking for null, even though the routines seem to allow sorting with no companion array. In that case a reversal throws. The same block appears in several typed variants in this file, so every copy needs the guard. Each should still reverse inarr and swap inbrr only when it is present. The loops around them stay the same.

I am only changing the NaN handling in the float checks. The other typed variants have no NaN, so their sortedness checks don't need it. I should still look over the rest of the file for any other float comparison that treats NaN differently from SortFloats. I should also confirm that the double path, if there is one, has the same issue.

A test should go through the table control rather than the helpers. Build a table whose float column holds 9, NaN, 1, then sort by that column in the ascending direction. Check that the display row order is 1, 2, 0, meaning the NaN row first, then 1, then 9. That covers the shortcut that used to pass this array through unsorted. A test that reverses a strictly descending array without a companion array would also be worth adding, to pin down the null guard.